The method that maps each ClientApiCommands value to its API command string wraps every comparison in a redundant second pair of parentheses, such as `if ((ClientApiCommands.CreateConsignment == cmd))`. This adds noise and draws style-analyzer warnings. It is part of a wider cleanup that is also removing redundant casts, boolean comparisons and magic literals in other files. The wanted result is that GetCommandString reads cleanly with single parentheses on each condition. It must return exactly the same string for every command as it does today, so no caller sees any change in behaviour.

GetCommandString walks an if / else-if chain over ClientApiCommands values. The commands run from CreateConsignment through CheckJobCompleted, and each branch returns the matching ApiCmdStrings constant, for example STR_CREATE_CONSIGNMENT or STR_CHECK_JOB_COMPLETED. Every condition is written with doubled parentheses. The inner pair serves no purpose, because the whole condition is a single equality test. It makes the chain harder to scan, and analyzers flag it as redundant. Nothing in the logic is wrong. This is purely about readability and keeping the project's warning count down, alongside the other tidy-ups going in at the same time: turning `== true` and `== false` into plain boolean tests, simplifying lambdas, dropping an unneeded int cast, and using named collection and EAN constants.

The alternative the code itself suggests is to turn the chain into a switch statement or switch expression on cmd, or into a dictionary lookup. That would be tidier, but it is a larger change with more ways to go wrong. I would have to check what the method does after the last branch I'm touching, since the tail of the method is probably a fallback return or throw for unknown values. I would also have to be sure a switch keeps that fallback exactly. Keeping the branch order and structure as is, and only dropping the extra parentheses, makes the change trivially reviewable and clearly behaviour-preserving. A switch refactor can come later on its own if it's wanted.

For edge cases, there is nothing to worry about in the parentheses removal itself. Equality on an enum binds the same way with or without the outer grouping, so every branch evaluates identically. The odd spelling of Agregate and STR_AGREGATE is left exactly as it is. Renaming it here would widen the change, and it could affect the string sent to the server. Nothing else has to change, because the method's signature and its internal visibility stay the same and callers are untouched.

A test, if one is added, should pin down the mapping. For each listed ClientApiCommands value, GetCommandString should return its matching ApiCmdStrings constant: CreateProduct to STR_CREATE_PRODUCT, GetWaybill to STR_GET_WAYBILL, and so on through every branch. Such a test would also guard a later switch refactor. It should also cover whatever the method currently does for a value outside the chain, once I've confirmed what that behaviour is.